The mapping from remote payment states to failure reasons in the V10Preview2 extensions no longer builds. The `RemotePaymentState` enum has renamed two members: the user-cancellation state and the network-failure state now have new names. The dictionary still uses the old names. It should use the current names while mapping to the same `PaymentActionFailedExceptionReason` values as before. A payment that is cancelled by the user or fails on the connection should still surface the same failure reason to callers.

The extensions class keeps a dictionary that translates each `RemotePaymentState` into a `PaymentActionFailedExceptionReason`. Two of its keys, `UserCanceled` and `NetworkError`, refer to enum members that have probably been renamed to `CanceledByUser` and `ConnectionError` elsewhere in the change set. The fix is to point those two keys at the new members. Their values stay `UserCanceled` and `NetworkError` on the reason enum, because that enum is public-facing and renaming its members would break callers for no gain. The other entries in the mapping stay unchanged. I'm not adding any alias or fallback for the old names; the enum is the single source, and a straight key swap keeps the dictionary one-to-one.

I still need to check every other place that references the old `RemotePaymentState` member names, such as switch statements, other version folders and serializers. If the remote side sends state names as strings, I also need to confirm how they are bound, since a rename could change deserialization. If the enum members keep their numeric values, integer-based payloads are unaffected, but that needs a look. A test should pin down that `CanceledByUser` maps to `UserCanceled` and `ConnectionError` maps to `NetworkError`. Ideally it should also assert that every `RemotePaymentState` value has an entry, so a future rename fails loudly.